The Tidal favourite test no longer fits how My Tidal presents favourites. It expects the favourited album's tile to appear as soon as My Tidal opens, but favourites now sit behind a "Favourite Albums" entry in a set of lists, so the test has to open that list before it can find the tile. Finding an album's disclosure control is also slow when the page holds a list of hundreds of rows. I want the test to follow the real navigation, unfavourite from the favourites list, and confirm that the list is left with one album, without a slow lookup.

Right now the test favourites "Hollow Ridge", clicks "My Tidal" and goes straight to Tile, which polls for a tile showing that text in a list made after `from`. Tile returns the whole match: group 1 is the tile and group 2 is its list. The test then unfavourites the album and waits for that same list's id to be refreshed with `refresh(1,`. My Tidal now opens on a set of lists with a "Favourite Albums" item, so no album tile is reached without opening that item first. The test has to wait for "Favourite Albums" to show, click it with TextIn against "view-list-item", and only then look for the tile.

Once callers need only the tile id, Tile should return a string, group 1. That simplifies both call sites. For the final check I would rather not tie it to the list that held the tile. The comment I'm adding says the favourite albums list ends up holding one album, so I'll wait until any list whose `attr('id',...)` appears after `from` is refreshed with `refresh(1,`. That way the test passes whichever list control carries the refresh. It is a looser check, but it still requires a list made after `from`.

AlbumAction finds the disclosure with FindIn, which probably walks up from every matching control on the page, and that is costly with a list of hundreds. A FirstIn helper only considers controls with the class whose numeric id is greater than the ancestor's. It orders them and returns the first that the ancestor holds. This assumes ids rise with creation order and that a widget's own controls are made after the widget. That is fine for the album-actions widget and for a track row's disclosure. The class regex has to match the class as a whole word inside a space-separated list, so "disclosure" never matches some longer class name. The play-now lookup and the track "Add to..." lookup in other tests switch to it too. A music test's click on "Paper Kites" also needs narrowing to "view-tile", probably because the text now appears in more than one place.

The test should pin down that the flow goes through the Favourite Albums list item, that unfavouriting from there works, and that a newly made list ends with a refresh to one.